Bone parents under ACC_PARENTS are registered under the wrong key. Their names start with "BONE#", but the code cuts seven characters instead of five, so it eats the first two letters of the real bone name. The keys then never match the names passed to ObjectAttach, so attaching to a bone parent fails. Keys should be the child's name without the prefix.

In CharacterCreated, each child of ACC_PARENTS whose name StartsWith "BONE#" goes into m_BoneParents keyed by child.name.Substring(7). The prefix "BONE#" is five characters, so the key loses two extra characters of the bone name. ObjectAttach callers would have to pass truncated names, which is surely not intended. A child named exactly "BONE#" or "BONE#x" also throws, because it is shorter than seven characters. I'll cut at 5, the prefix length, and reword the summary to "its name without that prefix" so the doc no longer states a magic count.

Duplicate keys still throw through Dictionary.Add, and that stays by design. A bare "BONE#" child now maps to an empty key instead of throwing. I should look at which names ObjectAttach callers pass, in case any were adapted to the truncated keys. A test should build an ACC_PARENTS with "BONE#Head" and check that the key "Head" resolves to that child.